Automatic upload after a receive never runs, even with Auto Upload DB checked. It only fires when the connection label shows a specific "OK" message, and that message now names TorvaNo rather than Northwind. A good connection should trigger the upload again.

When the work finishes and lblProgramming reads "Done.", the handler uploads only if AutoUploadDBToolStripMenuItem is checked and lbDownInfo.Text equals "Northwind Charge Event Server Connection OK." exactly. The existing comment already warns that any change to that wording quietly disables auto-upload. The message a good connection produces now says "TorvaNo Charge Event Server Connection OK.", and the connection check test expects that text. So the comparison can no longer match, and the upload never starts.

The lasting fix would be a connection-state flag rather than comparing label text, but that touches whatever sets the label, probably UpdateProgressBar. I'll keep this change small: match the TorvaNo wording, and point the comment at where the text comes from. A test should confirm that records reach the server after a receive when auto-upload is checked.